Running a stored I/O operation from the menu currently does nothing: the run handler just returns success without executing anything or showing a result. The operation picked from the list should be looked up, checked that it may be run in the user's current unit and profile, and its statement executed. A query should have its rows displayed as a table. Any other statement should report how many rows it changed. The outcome should appear on a result page that shows the operation's description. Errors need clear messages.

Right now exec_ioop_run is an empty stub that returns true, so choosing an operation leads nowhere. What I need is to read id_ioop from the context and fetch ds_ioop and value from tx_ioop. The fetch is limited to rows whose id_unt is null or matches the session unit, and whose id_pro is at least the session's id_pro. That keeps an operation from being run outside the context it was defined for. If no row comes back, I stop with an error naming the id. If the statement text is empty, I stop with an error naming the description. Either way I close the reader before returning.

For execution I reuse the same command and call ExecuteReader rather than splitting into query and non-query paths. The FieldCount of the reader tells me which kind of statement ran. With columns, I build an HTML table: a header row with a # column, then alternating p/d rows, capped at 250 rows so an unbounded query cannot produce a huge page. Every header name and cell value goes through HttpUtility.HtmlEncode, and nulls become empty cells. The "esito" message gives the count of rows read. Because of the cap, that count stops at 250 even if the query returns more. With no columns, I report RecordsAffected as rows modified.

The page gets ds_ioop, list_table, a title and the template xio\ioopresult.aspx. That template probably needs to exist or be checked. A test should cover the following: an operation from another unit, or one needing a higher profile, is refused with the context error; an empty statement gives its own error; a SELECT renders encoded cells and stops at 250 rows; an UPDATE reports the affected count.